When a pre-sale fails partway through being turned into a fiscal receipt (ECF or NFC-e), the failure is silent. The queue row is deleted. Items may already have been sent to the printer or NFC-e, and they stay there as an open sale. Also, the early exits in the receipt-finalizing routine (no next receipt number, or no payment data) leave the global ECF serial number set to the temporary value instead of restoring it. I want a failed pre-sale to leave no open sale behind and the serial number always restored. The operator should also see which pre-sale failed and why.

Today the finalizing routine saves Geral.NumSerieECF into Bck, overwrites it while building the receipt, and restores it at the end of the normal path and in the catch block. The restore is "NFCE0" plus the terminal number when _Terminal.Nfce is set, otherwise Bck. Two early returns skip that restore. One is when GetNumeroProxCupomF yields zero. The other is when au.Fechamento is null and the sale is cancelled. After either one, the next thing that reads the serial number sees the wrong value. Both returns need the same two-branch restore the other paths use. Putting it in a finally would look tidier. But the catch already restores, and the normal path restores at its end, so adding the same if/else before each return keeps the structure consistent and touches nothing else.

The catch blocks in both routines are bare or discard the exception. They delete the PDVESC row and move on. The operator never learns that a pre-sale was dropped. Worse, if the exception happens after InsereListaProdutoCupom but before FinalizaItensCupom, the items stay open on the fiscal device. The next sale would then append to or collide with that half-built receipt. So I need to know whether a receipt is open at the moment of failure, and cancel it only then.

For that I'll track a local flag. It is set right after InsereListaProdutoCupom succeeds. It is cleared after the explicit CancelaVenda in the no-payment branch, since that sale is already cancelled and cancelling again in a later catch would be wrong. It is cleared again after FinalizaItensCupom, because from there the receipt is finalized and CancelaVenda is no longer the right recovery. Calling CancelaVenda unconditionally in the catch is tempting, but it would fire when nothing was opened, for example when the failure comes from the database read or from GetNumeroProxCupomF. I'd rather not rely on the device tolerating that.

RegistrarVenda follows the same pattern. GravaItensVenda(false) already returns a value, and I'll take that result as the flag instead of a plain true. I'm probably right that it reports whether items were written, but I'll check its return semantics. The flag is cleared just before GravaVenda, once payments are attached, because from that point the sale goes down the normal close path. A failure in GravaVenda or later probably needs different handling than a plain cancel, and I'm not broadening the scope to cover it.

For reporting, both catches will capture the exception and call Mbox.Show with the pre-sale number and ex.Message. These routines may run on a polling thread that can be aborted. A ThreadAbortException is not an operator-facing error, so I'll skip the message for it. The cleanup still runs, and the abort rethrows on its own. The CancelaVenda call comes before the database cleanup, so the device state is fixed first. One more point: CancelaVenda inside the catch can itself throw. That would escape the handler, and I'll keep it in mind rather than wrapping it now. I also still need to check which namespace ThreadAbortException resolves from here.

Tests should pin down the following. With a zero receipt number, or with Fechamento null, NumSerieECF comes back to "NFCE0"+terminal or to the original value. A failure between item insertion and FinalizaItensCupom triggers exactly one CancelaVenda. A failure before insertion, or after finalizing, triggers none. The no-payment path cancels once, not twice. The message shows for ordinary exceptions and stays quiet for thread aborts.